After switching a Plvc device to a protocol's device implementation with SetProtocol (for example for a terminal session or a binary transfer), anything the caller sends right away can be lost because the new device's link is not connected yet. SetProtocol should return only once that device is ready, without ever hanging.

At present SetProtocol obtains the id, connects the configured link to the IO endpoint, and calls Start for the protocol's device. It then returns immediately. Start probably only kicks off the device, so its link connects a little later. A caller that writes straight after SetProtocol can hit a device whose link is not up, and the data goes nowhere. Callers should not have to guess how long to wait.

I will make SetProtocol wait until an IDevicePlvc implementation exists whose Id matches the id this method works with and whose Ready flag is set. I am choosing a bounded SpinWait.SpinUntil with a 2 s limit, checked through DeviceImplementationCreated, rather than an unbounded wait or a new ready event. This keeps the method's signature and behaviour simple, and a device that never connects cannot block the caller forever. After the timeout the method simply returns, as it does today. A device that is already ready returns at once.

The summary comment needs to state this. Tests should pin down two cases. Data sent immediately after SetProtocol must arrive. With a link that never connects, the call must come back after about 2 s.